When a user retypes their mobile number to confirm where the SMS code should go, typing it with its hyphen, as in "(11)8765-4321", is rejected as invalid even though it matches the number on file. Numbers typed in the usual formatted way should be accepted, so users can receive their code.

Today CompararCelular strips parentheses and hyphens from the stored Celular but strips only parentheses from textoCelularCompleto. A typed "(11)8765-4321" therefore keeps its hyphen and can never equal the normalised stored value, so DisplayAlert reports "O número digitado está inválido." The cause is the asymmetric normalisation. The fix is to strip hyphens from the typed side as well, so both sides go through the same replacements. I'm keeping it to the same Replace chain rather than pulling in a digits-only filter, because spaces are still left on both sides, and I don't want to widen what counts as a match beyond the hyphen. The comment above the check should say both sides are treated alike.

A test should pin this down. It should put a ten-digit number with a space, "(11) 8765-4321", on Maria's contact, then type "(11)8765-4321" with its hyphen. After confirming, the test should reach the token page and check that the SMS was sent to the typed number.